Stage1's in-game tutorial and the lobby's stage-open tutorial now run in the test host, and they get in the way of existing tests. Those tests expect the plain lobby and a free board. Tutorials should stay off by default, and tutorial tests should be able to opt in.

The fixture's Start resets the UI statics, boots the scenes through Scenes.Boot and seeds Random. Now that the game scene builds stage1's tutorial sequence and the lobby has its own sequence, every older test that enters stage1 or comes back to the lobby after clearing stage1 would hit an intro popup, restricted cells or a blocked menu. I'd rather not touch each test. Instead I'll add a public Tutorials flag that defaults to false, so tests that want the tutorials set it before calling Start.

When the flag is off I mark the lobby tutorial as already cleared by setting PlayerPrefs "t_0" to 1. I also re-register the "MibeRex" scene so it runs GameScene.Build and then clears TutorialManager.m_tutorialSequences. That keeps the real scene construction intact rather than forking it. Both steps must come after Boot, because Boot probably registers the scenes and resets the prefs; that still needs a check. Tests should pin down that with Tutorials on, stage1 shows Tutorial_Intro and the lobby sequence runs only once. With it off, neither appears.